The SCASM object reader gives different or wrong results depending on the machine and the file. On systems whose locale uses a comma as the decimal separator, numeric arguments are misread. Unsigned 16-bit arguments above 32767 come out one off after conversion. A file whose last command is never completed makes the reader hang instead of finishing. Line extrusion fails when no textured model part exists. Polylines built from a start point and following "drawto" commands get the wrong points. The reader should load such files the same way on every machine, and a quad file with an unfinished trailing command should still load as four vertices and two triangles.

Several separate faults sit in this reader. Numbers are parsed in two places with culture-sensitive calls: the loop that packs each argument into a four-byte float uses `Convert.ToSingle` with no format provider, and `Argument2Double` uses plain `double.TryParse`. Both follow the current culture, so on a comma-decimal machine "1.5" is misread or rejected. SCASM source always uses a point, so I pass the invariant culture to `Convert.ToSingle` and give `Argument2Double` `NumberStyles.Float | NumberStyles.AllowThousands` with `NumberFormatInfo.InvariantInfo`. One consequence is that a comma inside a number is now treated as a thousands separator and never as a decimal mark. That fits the format but changes behaviour for anyone who relied on their locale.

The 16-bit packing maps values above 32767 into the signed range by subtracting 65535. That is off by one. 65535 should become -1 and 32768 should become -32768, but today they become 0 and -32767. Subtracting 65536 is the correct two's-complement wrap, and the `> 32767` guard stays as it is.

The command gathering loop keeps appending lines until `ScasmCommand.ValidCommand` accepts the buffer. If the file ends partway through a command, it never becomes valid and the loop spins at end of stream. I make the loop also stop on `reader.EndOfStream`. The existing check afterwards, which only uses the buffer when its trimmed length is above zero, then handles whatever partial text is left. The sibling reader file has the same loop, so I apply the same guard there. The test data gets a `quad_unfinished.sca` case in `ReaderTests` that expects 4 vertices and 2 triangles. That pins down both the termination and that the dangling fragment adds no geometry.

Line extrusion always calls `_modelPartTex.AddTriangles`, which throws when only an untextured part is active. Falling back with `(_modelPartTex ?? _modelPartNoTex)?` routes the triangles to whichever part exists. If neither exists it skips them quietly rather than crashing. I make the same change in the other reader.

Finally, the polyline branch compares the next command against "drawtopt", while the commands that follow a start point are probably named "drawto". On top of that, each extra vertex is built from `sca.Arguments`, so even a match would repeat the first point. I compare against "drawto" and read the coordinates from `cmdList[currentLine + 1].Arguments` before advancing `currentLine`. A test with a short start-point plus drawto sequence would confirm that the distinct vertices appear in order.